In the Lotus zone mission code, two local names mislead. The loop that sends link updates names each device part `link`. The respawn-trigger handler uses a flag called `canTip`, which reads as the opposite of what it tracks: whether any part of the Lotus device has been destroyed. Rename both so readers don't misjudge when the "M10_MoveThePlatforms" hint is sent. Behaviour should not change.

After wiring up the links with AddLink, the setup code loops over _lotusDevice and calls _server.SendUpdateLinks for each entity. The loop variable is called `link`, but each item is a device part, not a link. In respawnTrigger_OnTriggerActivate, the handler removes the trigger and then scans _lotusDevice for any entity with Terminate set. If one is found, it sets `canTip` and breaks. If none is, it sends the "M10_MoveThePlatforms" log message to _playerWingman[0].Id. The name `canTip` reads like a permission, but the flag only records that a part has been destroyed. A later reader could easily invert the condition by mistake.

This is a pure rename. I'm calling the loop variable `part` and the flag `partDestroyed`. Both are locals, so nothing outside these methods references them. The break, the negated check and the message stay exactly as they are. There is nothing new to test beyond confirming that the hint is still sent only when no part has Terminate set.